Registering a task with an invalid cron expression is currently accepted without complaint. The failure only shows up later, when the timer thread hits the expression at a minute tick and can bring down the process. Registration should reject the bad expression immediately, and the task should not be stored.

Right now `AddTaskDefinition(cronTabExpression, taskDefinition)` stores the task definition and then calls `AddSchedule`. Nothing there validates the expression. The only parse happens later, in the method that computes the next occurrence, where `NCrontab.CrontabSchedule.Parse` throws on bad input. That runs at each minute tick on the timer thread, and an unhandled exception there can end the process. The existing comment already notes that a stored bad expression fails every tick.

I'll call `CrontabSchedule.Parse(cronTabExpression)` as the first statement of that overload. Because it runs before anything is stored, the caller gets the `CrontabException` synchronously, and no half-registered task is left behind. I could wrap the timer-side parse in a try/catch instead, but that would hide the error and leave a dead task registered. A test should register "60 * * * *", expect `CrontabException`, and check that `TaskExists` reports the task as absent.